In the door sign pattern picker, the "recent" and "favourite" categories list built-in patterns in plain catalog order. The recent view should show the most recently used pattern first, and the favourite view should follow the user's favourite order. That way these two views show what the user just used or chose. All other categories keep catalog order.

Today the view model has the category state, the search-matching helper and UpdateEmptyText, but nothing that reorders built-in pattern ids per category. Callers probably just list the filtered ids in catalog order. The ordering data is already there in Favorites.RecentPatterns and Favorites.FavoritePatterns, and those lists are already ordered. So I'll add a method on the view model that takes the candidate ids and returns them in display order. When the category is anything other than RecentCategory or FavoriteCategory, or when Favorites is null, it returns the input unchanged. Keeping this logic in the view model lets it be tested without the UI.

For the ordering, I build a rank dictionary from the order list. I use TryAdd so a duplicate id keeps its first position. Ids missing from the list get int.MaxValue, and ThenBy on the original index keeps catalog order as the tiebreaker. Comparison stays Ordinal. The list view still needs a look so it actually calls this method. Tests should cover recent ordering, favourite ordering, unlisted ids going after the listed ones in catalog order, duplicate ids in the order list, other categories unchanged, and a null Favorites.